Client database initialisation still refers to the old upgrader type names (SilhouettePro, SilhouetteProSynchronised), and it reads the schema version through an extension-style call on the connection. The codebase now uses Connect-branded deployment names. Client initialisation should pick the matching standalone or syncing type and read the schema version the way the rest of the data layer does, so that it builds and upgrades correctly.

InitialiseClientDatabase currently maps syncEnabled to SilhouetteProSynchronised, or to SilhouettePro when sync is off, and passes that into InitialiseWithExpressEditionDatabase. The deployment names are changing elsewhere. The script runner now compares against SilhouetteCentral, with ConnectMed gone, so the client names have to follow: SilhouetteConnectSyncing when sync is enabled and SilhouetteConnectStandalone when it is not. The mapping stays one-to-one. Because neither value is SilhouetteCentral, client databases still exclude the ".CentralOnly." resources, which keeps that behaviour intact.

The schema version lookup also moves from sqlConnection.GetCurrentSchemaVersion() to the static DatabaseHelper.GetCurrentSchemaVersion(sqlConnection). I think this is because the extension form is no longer available, though I still need to confirm that DatabaseHelper exposes it with the same semantics. The comparison against LatestDatabaseSchemaVersion stays an inequality, so any mismatch still triggers the upgrade path. A test should check that each syncEnabled value yields the expected upgrader type and that a differing version enters the upgrade.